The scopes serialization can only handle the assigned scopes of a single object. Callers that need the assigned scopes for many bindings in one response have no way to send that result over the wire. The scopes reader should be able to deserialize a multi-binding result, where each binding id comes with its assigned scope ids. Its format must match what the scopes writer produces.

Today ScopesReader implements ICustomReader for ScopeDto, the billing scope types, AssignedScopesResponse and the various assignment types. AssignedScopesResponse is read as a plain int array of scope ids. There is no reader for AssignedScopesManyResponse, so a response that lists assigned scopes per binding can't be turned back into an object. The writer side is getting a matching ICustomWriter<AssignedScopesManyResponse>. It wraps the payload in WriteNullableClass, then writes an array of items, each one a Guid BindingId followed by an int array of scopes. The reader has to mirror that exactly: ReadNullableClass around ReadArray, with ReadGuid and then ReadArray(ReadInt32) per item.

I'm adding one more interface to the class declaration rather than creating a separate reader class. That keeps every scopes DTO in one place, following how the other types are grouped, and it reuses the nullable-class pattern from the other readers. The writer substitutes empty arrays for null Items or null AssignedScopes, so after a round trip those come back as empty arrays, not null. Only a null top-level response round-trips as null. A round-trip test should pin this down: a null response, an empty item list, an item with no scopes, and several items whose order and Guids are kept.